The affine-correction view has two problems. With no camera attached, the startup coroutine fails when it reaches for a device that doesn't exist. And the corrected image can show a half-written frame, because OnGUI may copy the output buffer while the background thread is still filling it. I want no crash when there is no camera, and only complete frames on screen.

In the startup coroutine, WebCamTexture.devices is read, and the code takes devices[1] if there is more than one device, otherwise devices[0]. An empty array therefore throws. When the device list is empty I'll leave the coroutine with a yield break, the same way the other camera scripts handle it. The race sits between the worker and OnGUI. The worker clears mDetectCompleted, calls AffineCorrectionImage, which writes into mShowData, and then sets the flag. OnGUI checks the flag and calls SetPixels32 on mShowData. The flag alone isn't enough. OnGUI can pass its check, and while it is still copying, the worker can clear the flag and begin writing the next frame.

I'll wrap the worker's clear/call/set sequence and OnGUI's SetPixels32 in a lock on mShowData. mShowData is the shared buffer, and LettersRecongnition locks its own output array the same way. A separate lock object would work too, but it would add a field for no gain. Apply and the material assignment stay outside the lock. One thing still needs checking: mShowData must be allocated before the worker or OnGUI touches it, because a lock on null throws. A test should cover two cases: an empty device list ends startup without an exception, and the displayed frame never mixes rows from two corrections.